The mechanic vehicle's settings, and the player data they belong to, are read and written through the scripting library's ScriptSettings. Settings and save files should instead go through the mod library's own INI-style file handling. That gives one consistent format for section order, case-insensitive keys and culture-aware numbers.

Right now LoadSettings and SaveSettings on the vehicle settings take a ScriptSettings and call GetValue, SetValue and GetColor on it for keys like "Vehicle", "LicensePlate", "VehicleColor2Custom" and "VehicleColor2". The base PlayerDataObject already declares Load and Save against the new DataFile type, so these two methods have to take a DataFile too. Otherwise whatever calls them with the new file object won't compile. The bodies can stay the same only if DataFile has GetValue, SetValue and GetColor with matching shapes, generic enum handling included. I still need to check that on the rest of the class. I'm keeping the method bodies as they are so the key names don't change. The doc comment warns that mismatched keys silently fall back to defaults.

What a test should pin down is a round trip. Save the settings with colors, an enum color and a plate into a DataFile, save it to disk, load it back, and check every value comes back unchanged. The test should also cover the case-insensitive key lookup and a custom color stored as ARGB hex with alpha. Every caller that builds or passes a file object still needs a look.